In `_readStringToEnd`, the counter that tracks nested brackets while scanning for the matching closing bracket is called `num`. That name says nothing about its role and makes the loop hard to follow. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

`_readStringToEnd` starts a counter at 1 and walks forward from `_startIndex`. At each character it reaches, the counter drops when the character equals `_g_bracket_e` and rises otherwise. The `do…while` stops once the counter hits zero and returns that index. The rising branch is a bare `else`, so the code just before it probably advances only to bracket characters; I should confirm that when I touch the function. Either way, the counter is plainly the current bracket nesting depth, and `num` hides that. Naming it for what it measures makes the termination condition read as "until the brackets balance."

This is a pure rename of a local variable. Nothing outside the method can see it, and the starting value, comparisons and returned index stay identical. I am deliberately not restructuring the loop or changing which characters count. Existing tests that parse nested condition groups should still pass unchanged and pin down that the returned index is the same.